When every slot in a DravonexPullController pool is already taken, TakeSlot still carries on with the failed -1 index instead of failing cleanly. It should simply give back null, leaving the pool unchanged and usable, so taking a slot after releasing one works again.

Right now takeIndex logs an error through DebugController and returns -1 when no slot is free. TakeSlot doesn't check for that. It adds -1 to takenIndexes and goes on as if it had a real index, probably using it to look up a slot. That either throws or leaves a bogus entry in takenIndexes, which could confuse later counts and releases. I'll have TakeSlot return null right away when the index is -1, before touching takenIndexes or the active state. I could throw instead, or grow the pool, but takeIndex already reports the problem. Returning null keeps the fixed-size contract and lets callers decide what to do. I'll also update the comment on takeIndex to say TakeSlot gives null.

Callers that dereference the result without a check still need a look. A test should use a pool of two: take both, expect null on the third take, and expect GetPullSize to be 0. Then release the first slot and check that the next take returns that same object.